The summary comments on the second WebClient for the info file and for the launcher pictures in frmMain describe myWebClientInfoll and myWebClientCL as plain clients without events. Both are declared WithEvents. The comments should describe the pairs correctly so readers aren't misled.

The doc comment on WebClientInfoll calls myWebClientInfoll "a separate instance without events". The declaration just above it reads "Dim WithEvents myWebClientInfoll As New WebClient". The comment on WebClientCL has the same mistake. It calls the pair "one plain client and one WithEvents client", yet myWebClientCL is also declared WithEvents. So both pairs are WithEvents, and the supposed difference does not exist. What actually sets them apart is their role: the non-prefixed client in each pair is not the one doing the download.

I will rewrite both summaries to say that myWebClientInfoll and myWebClientCL are the downloading clients. I am keeping the explanation that a WebClient runs one request at a time, because that still holds. Before I commit the wording, I still need to check where each client's download calls and Handles clauses are wired, so that "the one that downloads" is accurate. This is a comment-only change, so behaviour stays the same and there is nothing new to test.